Converting a form whose main menu has an Items collection goes wrong. The menu's collection type has two indexers, one by position and one by name. The items should come out as MenuItem objects, and the rest of the form, such as the Exit1 click handler, should still convert.

In PropertyCollector, when a property's value is a collection, the code works out the item type by calling propertyType.GetProperty("Item") and taking the PropertyType of the result. Reflection treats both the int indexer and the string indexer as a property named "Item". For the menu's item collection, that name-only lookup is ambiguous, and .NET throws instead of picking one. So any DFM with an Items = < item ... end> block under a TMainMenu cannot convert.

I could walk GetProperties() and pick the first indexer, but that order is not defined. Asking for the overload that takes an int names the positional indexer, which is the one whose type describes the elements. A collection that has only a string indexer would now get null and skip the valueType assignment. What follows from that still needs a look. The test adds an Items block to the sample unit1.dfm. It checks that a MenuItem is constructed and that the Exit1Click wiring is still emitted.